The interactive example loop should echo each command it reads, so that a transcript produced from piped input shows which command caused each screen change. The first pass should not pretend to be a "wait 0". Blank input lines should not print the usage hint.

The loop currently seeds its first iteration with "wait 0" so that scene 0's first frame runs and its screen prints. Each later line from Console.ReadLine is split into words. Two words starting with "wait" call Wait, any other two words go to Press, and everything else prints the usage text "say OBJECT METHOD, or wait SECONDS". Then Frame runs and the screen is compared against the previous one. When input is piped in, the output holds only the screens and messages, never the commands, so the result is hard to follow. An empty line counts as not being two words, so it prints the usage text.

I plan to start the loop with an empty string instead. The first pass then just runs Frame without a fake Wait. Each line containing at least one space-separated word gets echoed with a "> " prefix. The usage and missing-method branch is guarded with words.Length > 0, so blank or space-only lines still advance a frame but stay silent. A test should check that the first frame still prints with nothing echoed, and that a blank line produces no usage message.